The settings screen builds its percentage labels for aim sensitivity, music volume and sound volume by joining a number with "%" and then calling ToString() on the result, which is already a string. The extra call is noise, repeated in about a dozen places, and makes the label code harder to read. Please tidy these label assignments so they read plainly. The text players see must not change in any way: 0.7 should still show as "70%", and the reset paths should still show "50%" and "100%".

Every place in MainMenuUI that updates a percentage label uses the same pattern. It wraps a concatenation such as Mathf.Round(ImageFill.fillAmount * 100) + "%", or finalAmount + "%", in parentheses and calls ToString() on it. In C#, adding a number to a string literal already gives a string, so the outer ToString() just returns that same string. The pattern shows up in the start-up code that reads the AimSenstivity, SoundVolume and MusicVolume prefs, in the branches that set sound and music to full, in the backward and forward step handlers for all three settings, and in the reset code that uses Mathf.Round(50) and Mathf.Round(100).

Nothing is broken here. What's wrong is readability: the parentheses suggest the author meant to format the number somehow, but they only wrap the finished string. My fix is to assign the concatenation directly, for example senstivityAmmountText.text = finalAmount + "%". One alternative is string interpolation with $"{...}%". I'm not using it because it would change the form of every line and invite questions about format specifiers, and this change only removes redundancy. Another option is to rewrite Mathf.Round(50) and Mathf.Round(100) as literals. That is also tempting, but I'll keep those calls so each label keeps producing the same float-to-string conversion as before and the edit stays narrowly mechanical.

The edge cases all come down to how the number becomes text, and that part does not change. Before and after, the float (or whatever type finalAmount is) is turned into a string by the concatenation itself, using the same runtime formatting rules, and the trailing ToString() on a string had no effect on that. Because the rounding happens before concatenation, values like 0.7f * 100 still round to 70 and display as "70%". The reset values still display as "50%" and "100%". The interactable toggles, the PlayerPrefs.SetFloat and SetString calls, and the fillAmount thresholds next to these lines stay as they are.

Nothing else in this file depends on the old form, since the labels are only assigned, never read back. The same tidying is happening in related scripts. In the damage handlers, single-use temporaries such as tempoararyUIHealthBar and _amount are inlined into the fillAmount subtraction, and in EquipWeaponManager a redundant "as GameObject" after Instantiate is dropped. The GamePlayUI health bar edit is different. It removes the (float) cast in the hitPoints / maximumHitPoints division, and that still needs a look at the declared types of those fields. If both are integers, the bar would snap between 0 and 1 instead of filling proportionally. That risk is separate from the string cleanup here, which cannot change behaviour.

A test should pin the exact label text, not just that some text was set. It should set a fill of 0.7 for sensitivity, step the controls forward and backward, and check that the label reads "70%" and then the stepped value followed by "%". It should run the music and sound max and reset paths and expect "100%". It should run the sensitivity reset and expect "50%". Running these before and after the edit should give identical strings.

Since the stored prefs are untouched, a quick manual check in the menu, opening settings with saved values and pressing reset, confirms that nothing visible shifts.